This file has redundant casts and throwaway local variables that make the element's setup and default open path harder to read. Remove them so the code reads plainly, with no change in behaviour: subjects and parameters must still share one array, and a default open must still go to the shell.

The constructor builds validParams and then creates validSubjects, which only points to the same array. It assigns one to ValidParamTypes and the other to ValidSubjectTypes. The comment says the two share one array, so the extra name adds nothing and can mislead a reader into thinking there are two arrays. The default open path calls doOpenWithAction(subject, (MBItem)null). The cast looks redundant because the private doOpenWithAction(MBItem, MBItem) already takes an MBItem parameter.

I want to keep the shared array rather than give subjects a copy. The comment states the sharing as intended, and this cleanup must not change behaviour. Dropping the cast is only safe if no other doOpenWithAction overload has a reference-type second parameter. If one does, a bare null becomes ambiguous or picks the wrong overload, so I need to check. A test should pin down that ValidParamTypes and ValidSubjectTypes are the same array reference. It should also check that the default open still passes a null parameter, which sends the path to the shell.